The season details test covers too much in one fact. It checks the season's year, cast and episodes, then navigates to an episode and checks its guest stars. It never checks the season's trailers and teasers. A failure in the episode part is reported as a season failure, and the videos list could regress unnoticed. Season and episode should be tested separately, and the season's videos should be verified.

Right now one [Fact] starts the home page and takes the id of the first Popular item. It navigates to that show's first season and fetches the season JSON with credits and videos appended. It asserts year, poster, the three list titles, cast names and episode names, then goes into Episodes[1] and checks the EpisodeDetailsViewModel against season["episodes"][1]. Even though "Videos" is one of the lists displayed, nothing compares vm.Videos to the API data. I'll pull the setup into a static helper that starts home, navigates, and returns the season JObject. Then each of two facts can call it independently. That's cleaner than duplicating the navigation, and the episode test still needs the season JSON to find its expected episode data.

For videos, I'll compare the keys of results whose type is "Trailer" or "Teaser" with vm.Videos' IdString, in order. That pins down the filtering and ordering the view model probably applies. If a season has no such videos, both sides are empty and the assertion still holds. The episode fact keeps its existing checks unchanged, just renamed to describe air date, place and guest stars. Separately, the watchlist test gets a check that Seasons[0] shows the filled bookmark before AddToWatchlist toggles it off.